The take-down auxiliary table cannot offer a list of open instructions for its open-instruction column, so users have nothing to choose from when editing that cell. Rows also do not reliably update when the underlying item changes: the row colour, the direct-value tooltip and the "not used in a Sintral function" state should refresh when the matching item properties change, but the row reacts to notification names that do not match what the item raises. Rows should offer every available open instruction and keep their displayed state in step with the item.

Today the take-down auxiliary row wrapper exposes the colour, the sort-index views, IndexToolTip and IsNotUsedInSintralFunction. It refreshes them from a switch over TableItemRefTakeDownAuxiliaryProperties, using the cases Color, IndexValue and DirectValueIsUsed. IndexToolTip is derived from ItemType, though, and IsNotUsedInSintralFunction is derived from the item's Sintral-usage flag. So keying them on IndexValue and DirectValueIsUsed misses their real triggers. The stitch-length wrapper is moving to ItemColor and IsUsedInSintralFunction in the same way. So the take-down auxiliary property enum probably names these members ItemColor, ItemType and IsUsedInSintralFunction now, and I should confirm that against its definition. I will rekey the three cases to those members and leave the sort-index case as it is.

For the open-instruction column, the row needs an enumerable to bind its choices to. The global Sintral function-call wrapper already pulls its position choices straight from the view-model factory. I follow that pattern: an instance property returns the Items of the factory's take-down auxiliary open-instruction view model, with nothing filtered out. I make it an instance property so the cell template can bind from the row's own data context. I spell out the factory's full namespace because a bare ViewModel reference here could be ambiguous. The column template probably still needs its items source pointed at this property, and that needs a look.

Tests should check that raising ItemColor notifies ItemColor, and that raising ItemType notifies IndexToolTip. Raising IsUsedInSintralFunction should notify IsNotUsedInSintralFunction. Any unlisted property should raise nothing. The open-instruction list should match the factory's items exactly, in the same order.